In the CLI Terminal, cycling through command history with the arrow keys loses the earlier console output under Mono. After running a couple of commands, pressing Up, Up and then Down wipes the previous output, such as the VLAN listing, and leaves only the prompt and the recalled command. History navigation should keep everything already printed and replace only the current line. The Juniper switch console has the same problem.

In the Up and Down handlers of frmcliterminal, the prefix to keep is read by selecting from 0 up to Len(txtconsole.Text) - Len(strargumentres) and taking SelectedText. The whole text is then selected and SelectedText is set to prefix & cli_prompt & CmdHistory(uparrow_cmd). Once the text has been rewritten through SelectedText, Mono's SelectedText comes back empty for the new selection. So the second arrow press gets an empty prefix and everything before the last line is lost. The first press works, which is why Up, Up, Down is what exposes it.

The prefix only depends on Text and a length, so the selection round trip is not needed. I'll compute it with Microsoft.VisualBasic.Left(txtconsole.Text, Len(txtconsole.Text) - Len(strargumentres)) in both branches. I'll keep the later select-all-and-replace write, since that path behaves, and I'll write the reason into the comment. Left takes the same length argument the old selection used, so I don't expect a new edge case at the boundary. frmswitchsim uses the same pattern with prevstcmd and cmdhis, so it gets the same fix. For tests, I'll run two commands, press Up, Up, Down, then assert that earlier output is still present (for example "Default" or the version text) and that the text ends with "user@SW1>show vlans" or "user@SW1>show cli".